The profile screen still reaches the network manager through the old direct access. Elsewhere in the project that manager is now reached through the shared `Toolbox`, so this screen should do the same. Its two requests, the master menu info request and the profile request, must keep working exactly as before: same callbacks, same flags and same lock behaviour.

This file starts two coroutines through `NetworkManager.Connect`. The first is the master menu info request. It skips result-code error popups, routes success, failure and error to handlers that must call Unlock, and takes the lock right after Connect starts. The second is the profile task, which sets `finish` on any result code so the pages get built even when it fails. Newer code reaches the manager via `Cute.Toolbox`; the new purchase dialog uses `using static Cute.Toolbox` and then calls `NetworkManager.Connect`. The bare name here probably no longer resolves to the intended member, so both call sites need to go through `Toolbox.NetworkManager`.

I could add a `using static` import as the new dialog does. I prefer qualifying the two calls explicitly, because that keeps every other `Toolbox` member out of this file's scope and makes the access path obvious. I still need to check that `Toolbox` resolves from this namespace, and add `using Cute;` if it does not. The arguments and delegates stay the same, so behaviour should not change. A test should check that a failing master menu request still reaches a handler and unlocks, and that the profile wait still ends on a failure result.